Requests for high output frequencies set a bad divider today. Anything above 30 MHz gives a HighDiv below 1, and above 60 MHz the value goes negative before the byte cast. Such requests should instead give the highest frequency the divider supports.

For frequencies above 1 MHz, HighDiv is computed as refHighFreq / frequency minus one and cast straight to byte. Nothing checks the result against MIN_HIGH_DIV. A fast request therefore yields a fraction that truncates to 0, or a negative double. Casting a negative double to byte gives an unspecified value, so the hardware could end up with a wildly wrong divider. I'll take the larger of the computed quotient and MIN_HIGH_DIV before the cast. Too-fast requests then settle at the minimum divider, which the comment says means about 10 MHz. Clamping before the cast avoids the negative conversion. Truncation stays, so in-range requests behave as before. LowDiv and HighFreq are not touched. The MAX_HIGH_DIV side is outside this task, and I'm leaving it alone.

Tests should feed frequencies of 30 MHz, 60 MHz and well above 60 MHz and check that HighDiv equals MIN_HIGH_DIV in each case. A mid-range request should still produce the same truncated divider as it does today.